The game tests seed a hole's saved result by writing two PlayerPrefs keys by hand: hole + "PAR", which holds the fewest shots taken, and hole + "actualPAR", which holds the hole's par. The names invite swapping the two values, and each test repeats the pair. I want the tests to seed a result in one readable call that says which number is the best score and which is the par, with no change to what the tests assert.

The job tests J3, J5 and the level-select test, plus the rule tests, all write pairs like PlayerPrefs.SetInt("HoleA1PAR", 2) and PlayerPrefs.SetInt("HoleA1actualPAR", 3). Going by the values the star-total assertions expect, the "PAR" key holds the player's best shot count and "actualPAR" holds the real par, which is the reverse of what the names suggest. A reader has to work that out in every test, and a swapped pair would quietly flip which holes count as three-starred. The level-select loop makes this worse, because it builds both key names from the same concatenation.

I'll add a protected static helper on the shared GameTest base that takes the hole name, the best score and the par, and writes both keys in the same way ballControl does. A doc comment will explain the naming. Every paired write in JobTests and RuleTests then becomes one call with identical values, so the keys written and the assertions stay the same. One write stays as it is: the rule test sets only HoleE1actualPAR, with no best score, to check that a hole with a par but no result is not counted. The helper always writes both keys, so it can't express that case. No new test is needed. The existing assertions, such as "CoursePlayTotal: 1/81" and the Hole1 lock checks, still pass only if the helper writes the same keys and values as before.